When the player is stuck in the spider's web in the dark wood boss fight, the idle animation restarts over and over once the hit cooldown has passed, instead of looping smoothly. It should play once and keep looping until something else happens.

The fallback in the character-controlling code, probably the spit/web state, checks whether more than 0.3 seconds have passed since `_lastHitTime` and whether `AnimationSystem.AnimationName` is not "Idle". If both hold, it calls `SetAnimation(0, "01_idle", true)`. The animation it sets is named "01_idle", so the check against "Idle" never matches. The condition stays true on every update and restarts the idle track each time. The fix is to compare against "01_idle", the name that is actually set. I prefer that to adding a flag or caching state, because the guard is already meant to do exactly this. Hits within the cooldown still go through the earlier branch unchanged.

In the boss test, once the player enters `CharacterSpit`, I'll capture the track entry from `AnimationState.GetCurrent(0)`. Then I'll push the horizontal axis for half a second, which must not move the player off `ZoneX`. Finally I'll assert that the same `TrackEntry` instance is still current. A new instance would mean the idle was restarted.